The charges screen has three problems when working with saved charges. After picking a charge from the grid and pressing Clear, the code box keeps the picked charge's code instead of offering the next one. Picking a charge after another department has been ticked, or after the department filter has changed, loses some of its saved specialties, so Edit then saves fewer than it had. Editing a charge that has an insurer and a company price does not store the right insurer, company and prices. Picking, clearing and editing should all keep a charge's data intact.

Today the load routine calls clearMe early, before the setup row is read, and only after reading setup does it set Txtcode.Text from Gfn_GenerateFileNo. clearMe itself never touches the code box. So the next code is generated once, at load. When the user clicks a grid row, Txtcode.Text takes that row's Code, and a later Clear leaves it there. The fix is to make generating the next code part of what clearMe does. Because clearMe reads setup_menu_file_no and setup_menu_file_prefix, it has to run after setup is read. So I will drop the early call and call clearMe at the end of load in place of the separate Gfn_GenerateFileNo line. I expect its other resets to behave the same after State() and the setup read, but I should check that nothing between those points relied on the form having been cleared first.

The grid click handler ticks departments and specialties through a small lambda. It walks each CheckedListBox and ticks items whose item data appears in the saved comma list. The problem is that clbSpiciality does not hold every specialty. It is refilled by ClbDepartment_SelectedIndexChanged to list only the specialties of the ticked departments. If the user has just changed the department selection, the list shows that filter's specialties, for example only Orthopedics. The saved specialty ids are then not in the list and are silently skipped. Edit later writes out only what is ticked, so specialties are lost.

I will tick the saved departments first, then call ClbDepartment_SelectedIndexChanged directly. That rebuilds the specialty list the same way it is built when the user ticks departments, and only then are the saved specialties ticked. I considered filling clbSpiciality with every specialty instead, but that would break the screen's rule that specialties follow the ticked departments. Reusing the handler keeps a single source for that list. For ticking I will use CheckItem instead of the lambda. It probably ticks by item data, but its signature still needs a look. I will split each saved list on commas and skip empty pieces, so a row with no ids ticks nothing. Reading row(name).ToString covers DBNull, since that gives an empty string, so the IIf wrapper can go.

For insurer and company prices, Edit reads the insurer from cmbIns and the company from cmbGroups. The handler never sets either, so they stay at index 0 from clearMe, and Edit works against the wrong or no insurer. I will select cmbIns from Val of the Insurances list and cmbGroups from Val of Companies. Val stops at the first comma, so this picks the first saved id, which is what these single-choice combos can show. Choosing in those combos applies their default prices. Each selection therefore has to come before the percent or price boxes are filled, or the defaults would overwrite the saved values.

Edge cases: an empty Insurances or Companies gives Val of zero, and SelectCombo should then leave the combo with no match rather than fail. That is worth confirming. Setting cmbCharge.SelectedIndex from Charge_Id is unchanged.

Tests should pin three things. First, a charge saved with an insurer at 20 percent and a company at a price of 50 keeps both after a pick and an Edit that changes only the base price to 120. Second, after saving a charge with two specialties and then changing the department filter, picking the charge shows both specialties ticked, and Edit keeps both rows in Treate_Spec. Third, picking shows the charge's own code, C1, and Clear then offers C2.